When the app runs on Linux under Mono, opening a saved or downloaded attachment does nothing and no viewer appears, so users cannot look at the files they store. Files should open in the desktop's default application on Linux, the same way they do on Windows.

In this form, both the save-and-view path and the plain open path write the blob to disk and then call System.Diagnostics.Process.Start(filepath) directly. The save path waits on the returned process when it is not null. Under Mono, shell execute finds the desktop's opener for the file but never starts it, so nothing opens. The project already has a shared helper, Common.OpenFile, that simply forwards to Process.Start. The fix belongs there: return the Process, and on PlatformID.Unix launch xdg-open with the quoted path. Each caller then needs only a single call swapped. The alternative is a platform check at every call site, which would duplicate logic already wrapped once.

Returning the Process keeps the null check and WaitForExit working. On Linux, though, WaitForExit probably waits on xdg-open itself, which can exit before the viewer closes. So the blocking is weaker there, and that needs a look. The invoice export folder open in another file should use the same helper. A test should confirm that files open on both platforms and that a path containing spaces still works.